In the treatment overview, the "next session" number comes from a local variable with the meaningless name `y`. That makes the computation hard to follow and review. It should get a descriptive name, like the opaque lambda and local names nearby, with no change to behaviour.

Right now the code sets `y` to zero. If `SessionGroups` is non-empty and `SessionGroups[0]?.Count` is not null, it assigns `SessionGroups[0].Count` to `y`. Then it builds the next-session view model with `y + 1`. The comment above already explains that this is the number of completed sessions, so after 3 completed the next one gets 4, and with none it gets 1. The name gives none of that away. I'll rename it to `completedCount` so that `completedCount + 1` reads as what it means. I won't restructure the null checks or fold them into one expression. This is meant to be a pure rename, and touching the conditions would risk subtle changes.

The same cleanup applies to sibling files: the `ForEach(obj => ...)` lambdas become `child`, and `tVal` becomes `response`. None of these should change behaviour. No new test is needed, but existing numbering cases (zero groups, an empty first group, three completed) should still give 1, 1, and 4.